Tidy up the geometry helpers in the Components namespace without changing any behaviour. The file has a redundant `using Components;` inside its own namespace and some needless temporaries in the distance and perimeter helpers. There is also a pointless copy of a Point before it is transformed during rotation. This noise makes a small, math-heavy file harder to read and review. Every result must stay exactly the same.

The file opens with `using Components;` even though its code already sits in `namespace Components`, so that directive does nothing. Both GetDistance overloads compute the squared X and Y differences `a` and `b`, store their sum in `c`, and return `Math.Round(Math.Sqrt(c), 4)`. The perimeter loop copies `polygon[i]` and `polygon[i - 1]` into `temp1` and `temp2` just to pass them on. The rotation helper builds `new Point(pt.X, pt.Y)` from a Point that already exists before calling `t.Transform`. None of this is wrong. It is just clutter around arithmetic that readers need to check carefully.

I'll drop the directive and inline `a + b`, the two polygon elements, and `pt` directly. Point is a struct, so passing `pt` hands `Transform` a copy with the same X and Y, exactly as the explicit constructor did. The double arithmetic is the same expression, so the 4-decimal rounding and any drift it causes in summed perimeters stay as they are. The loop bounds and the closing-edge logic stay untouched. I'm only removing noise, not reshaping helpers or changing signatures, so no callers need to change. A test should pin down that distances, perimeters (including the closing edge), and rotated points come out bit-for-bit the same for a few sample inputs.